The FTP parts of the restore and backup flows break on some servers. Any server in ASCII mode refuses the SIZE request that the file-existence check sends, so files that exist are misjudged. Downloads also ask for the framework's progress dialog, which cannot open where the download runs. The existence check should work on those servers, and downloads should finish without that dialog. Restores and backups should complete on such setups.

Today the FTP existence check in Form1 builds an FtpWebRequest with GetFileSize and reads the outcome from whether GetResponse succeeds. A server in ASCII mode rejects SIZE, so the check fails even for files that are present. I will ask for the timestamp with GetDateTimestamp (MDTM) and leave the rest of the check as it is. MDTM answers for an existing file whatever the transfer mode. A directory listing with name parsing would also work, but it is heavier and depends on the server's format. The same swap is needed wherever GetFileSize stands in for an existence test, and other parts of the project have such checks too.

The DownloadFile call passes True for showUI, and that dialog cannot open in this context, probably because the call runs off the UI thread. I will pass False and keep the timeout and the bOverwriteFile argument unchanged. One edge case is servers that return 550 to MDTM on a directory, since some callers use that reply to tell directories from files; that still needs a look. Tests should run against a server that refuses SIZE. They should check three things: an existing file is found, a missing one returns 550, and the download completes with no dialog.